The menu and developer-panel tests each carry their own copies of helpers that the save and enemy tests also keep: the save-file path, a key press, opening the menu, unlocking the dev panel, and finding a single object by type or name. The copies are drifting apart. Several tests also start a full new game only to check one small thing, which makes the suite slow. Worse, nothing checks that the world really stops while the pause menu is open: game time, sound and the ruler's movement. I want one shared set of helpers, fewer game starts, and a test that proves the pause holds.

Today the menu test class defines its own SaveFile, Click, Find, Key, OpenMenu and ShowDevPanel. ShowDevPanel also starts a new game itself. The save tests separately define SaveFile, director, kingdom, purse, Now, StartDay, StartAgain and Key, and the enemy tests keep their own kingdom. Most of these are now going into the shared world test base as protected members, next to ruler, along with Press, OpenMenu, Key and ShowDevPanel. That means the private copies here have to go, or they will clash with or hide the base members. Only menu, texts, Entry and Label stay local, because only the menu uses them.

ShowDevPanel in the base only unlocks the panel and does not start a game. So every dev-panel test now calls StartPlaying first. That makes the order of events visible in each test instead of hidden in a helper. I also replace the direct Object.FindObjectOfType and FindObjectsOfType calls, and the local Find by name, with the base's lookup helpers for one object, all objects, and an object by name. I swap Controllers.kingdom, Controllers.director and ruler.GetComponent<Wallet>() for the shared kingdom, director and purse.

The real gap is pausing. The first test only checks that Time.timeScale is 0 while the menu is open. I add checks that AudioListener.pause is set, and that holding Horizontal for a second changes neither Time.time nor the ruler's x. After Resume I check the reverse: the audio is unpaused, ruler.controlsEnabled is true, Time.time has moved more than 0.9 past the earlier value, and the ruler has moved more than 0.5 to the right. The thresholds are loose on purpose so that frame timing cannot make them flaky. Before this, a menu that froze timeScale while audio kept playing, or while input still moved the ruler, would pass.

Each StartPlaying costs an intro skip. So I fold the separate tests into the one that already has a running game with the menu open. The save test becomes "Save writes the file and greys itself, then is live again after reopening". The unsafe-realm and game-over checks follow in the same run by setting kingdom.isSafe to false. The merged test ends with the exceptions check. In the same way, the two full-screen tests become one. It starts at 800x600 full screen, checks the jump to 1920 and the stored 1080 height, walks the toggle, then quits and relaunches. That walk leaves the window at 1280 wide, not 960 as the old separate test expected. So the remembered width and the restored window become 1280 by 720. I have to read the toggle steps carefully to be sure this is the state kept at quit.

Two pieces leave this file: the sound-slider test, and the Spawn Wave, Retreat and Destroy Portals part of the dev "other" test. Before I drop them I still need to check that the slider's volume, the stored preference, the mixer's decibels, and the wave and portal behaviour are covered somewhere else, probably in the audio or enemy tests. Otherwise this is a loss of coverage.

Beyond this file, the save and enemy tests have to lose their private copies at the same time, and the base needs the NodeCanvas and Object usings for whatever moves there. Then I run the whole suite to confirm that no test relied on ShowDevPanel starting the game for it, and that the merged tests still end with no exceptions logged.